Cloning a device description fails, or ends up with bogus data, when its per-domain PICAL output-frequency table lacks one of domains 1 to 3. Many parts define only one or two domains. A clone should copy whichever of domains 1–3 exist and leave the missing ones untouched. Domains above 3 are still dropped.

The clone method copies the PICAL output frequencies by asking `Output_Frequencies_PICAL_By_Domain.Get_Value` for domains 1, 2 and 3 in turn. It assigns each result to `Output_Frequencies_PICAL_Domain1` through `Domain3` on the new object. It never checks that the key is present. `Get_Value` probably either throws for a missing key or returns a default. If it throws, a part with fewer than three domains cannot be cloned at all. If it returns a default, the clone gets an explicit empty or null entry written through the setter where the source had none. The clone and the source would then differ.

I will guard each copy with `ContainsKey`, so that a missing domain leaves the clone's property as the constructor left it. I am not changing `Get_Value` itself, because other callers may rely on how it behaves now. The comment about dropping domains above 3 stays true. A test should clone objects whose tables hold only domain 1, domains 1 and 3, nothing at all, and a domain 4. Each clone should exactly match the source for domains 1–3.